On systems whose path separator is not a backslash, the project name label and the recent-project tabs show the whole path instead of just the file name. Path splitting and joining across the app should use the platform's separator, so that names and folders come out right wherever it runs.

Right now projectName is built by cutting the last four characters off fprojName. Then LastIndexOf("\") + 2 gives the 1-based Mid start just past the last backslash. The recent-project tab text is cut the same way from gRecentProjects(indx). If a path uses forward slashes, LastIndexOf returns -1, so the start becomes 1 and the full folder path is kept. That is the case the comments describe as "no backslash". The fix is to search for IO.Path.DirectorySeparatorChar instead of a hard-coded "\". This keeps the Mid arithmetic and the no-separator fallback exactly as they are. Path.GetFileNameWithoutExtension would be tidier, but it would change behaviour where the extension is not exactly four characters, so I'm keeping the shape of the code.

The same literal shows up in other places too. It is used for joining var paths in Open_Var calls, for working out projDirectory and lprjpth, for the folder-tree node labels, for the FullPath double-separator Replace, and for the variable-editor tab names. All of these need the same switch, or joins and splits would disagree. A test should check that a separator-joined path such as Demo.hp2 inside a folder produces "Demo" both in lblProjectName and on its recent tab. It should also check that a name with no separator is kept whole.